The loop that sets AvisoPrivacidad from Org.Result hangs off `if (!Org.Error)` with no braces, and its indentation makes it look unrelated to that check. Make the guard's scope obvious to readers, keeping behavior exactly the same.

Right now `if (!Org.Error)` is followed directly by a `foreach` over `Org.Result` at the same indentation level. The braces after it belong to the loop body, not to the if. C# still attaches the whole loop to the condition, so it only runs when there is no error. But on a quick read it looks as if the iteration always happens, and someone could easily add a statement between the if and the foreach and silently change what the guard covers.

I'll wrap the loop in its own braces under the if and indent the loop and its inner id check one level deeper. Inside the loop nothing changes: every `Organizacion` whose `IdOrganizacion` matches is checked, and the last match still wins for `AvisoPrivacidad`. I'll also reflow the comment above so the line breaks fall differently. No other code needs to change. Since behavior is identical, a test would only need to confirm that the notice is untouched when `Org.Error` is true and that the last match is used otherwise.